Undoing a property-grid edit does not always restore the old value. When the edited element comes from an element library that raises its own change notifications, the document bubbles nothing for the edit. The undo step then ends up empty. On Mono, the grid also reports the new value as the old one. Editing a property in the grid should always give an undo step that brings back the value the property had before the edit, on both runtimes.

Today propertyGrid_PropertyValueChanged calls undoManager.RecordPropertyEdit() with no arguments. That call only turns the property changes the document bubbled since the last step into one step. If the element's library raises its own notifications without going through the document, nothing was recorded, and the undo step is empty. I want RecordPropertyEdit to receive the grid's selected objects, the changed item's PropertyDescriptor and an old value. It closes the open event, and if that event holds nothing and the host is recorded, it records the property on each source whose type fits property.ComponentType. It does this through a new Record method on the event, which copies the old value.

The old value is the hard part. e.OldValue is correct on .NET, but on Mono it holds the new value. So I track SelectedGridItemChanged and keep the selected GridItem together with its Value at the moment it is chosen. When the edit reports a ChangedItem that is the same item, I use the kept value. Otherwise I fall back to e.OldValue. After each edit I refresh the kept value from ChangedItem.Value, so that a second edit on the same row undoes to the first edit's result and not to the value from when the row was picked. A null selection clears the kept value.

The existing test fakes the edit by setting Size through TypeDescriptor and invoking OnPropertyValueChanged with a null item. The new code reads e.ChangedItem.PropertyDescriptor, so that fake no longer fits. The test should instead show the selection, set Size through the real grid, then undo and check that Size is back to its earlier value.